When the music changes again before a crossfade has finished, for example when combat starts and ends in quick succession, the music manager misbehaves. Two fades run at once and fight over the volume. The music can settle quieter than before, because the half-faded volume is taken as the new level. The "is this clip already playing?" checks also look at the old clip, so the wrong track can be remembered or replayed. Rapid track changes should always end on the most recently requested clip, at the original volume.

Right now `setCurrentMusic` compares the requested clip against the AudioSource's current clip and then calls `StartCoroutine(doPlayClip(clip))` whenever they differ. `doPlayClip` reads the source's current volume as both `startVolume` and `targetVolume`, and ends by lerping from 0 up to `targetVolume`. If a second request arrives mid-fade, the source's volume is already partly faded, so the new coroutine treats that lower value as its target. The first coroutine also keeps running and writes to the same volume. While the fade is in progress the source still holds the old clip. So `startCombatMusic`, `stopCombatMusic` and the duplicate check in `setCurrentMusic` all reason about a clip that is about to be replaced. That can store the wrong `clipCurrent` or skip a needed change.

My plan is to track a single running fade. I keep its Coroutine handle, the clip it is heading toward, and the volume the fade-in should reach. A new request stops the running fade and starts a fresh one. I capture the target volume only when no fade is running, so the real level survives any number of interruptions. All clip checks go through one small helper. While a fade is running it returns the clip being faded to, and otherwise the source's clip. The coroutine clears the handle when it finishes. I prefer this to queuing requests or ignoring changes during a fade, because combat music should react to the latest state right away.

Edge cases: a request for the clip that is already the fade target should be a no-op. A request back to the originally playing clip mid-fade should still restart a fade toward it, since the target differs. A test should switch tracks several times within one fade and check three things. The final clip is the last one requested. The final volume equals the volume from before the first change. And combat start/stop mid-fade restores the pre-combat track.